When the tutorial reaches step 5 and the in-game panels are not yet showing on that first frame, the step 5 overlay never appears and is never tried again. It should show up as soon as the in-game UI, the simple tutorial, and a hidden GameBegin are ready.

In the TutorialIndex == 5 branch, tuto is set to TutorialIndex first. The overlay is activated only afterwards, and only if UIGameIn.instance.GameInUI is active, GameBegin is inactive and SimpleTutorial is active. When those panels are not up on the first frame of step 5, tuto already records the index and the overlay stays off. The existing comment says as much: this overlay is not tried again at this index. Probably the surrounding code skips work once tuto equals TutorialIndex, though I still need to confirm how tuto gates this block.

I will move the three UI conditions into the else-if itself, matching how the step 6 branch is already written. tuto is then assigned only in the same frame the overlay is activated, so later frames keep retrying until the panels are ready. The stale comment goes away with the change. A test should pin down the delayed case: enter step 5 with GameInUI inactive or GameBegin active, check that tuto is not set to 5, then make the panels ready and check that Tutorials[5] becomes active.